Several gameplay numbers are written out as bare literals across the mod. Examples are the model and item ids, the plugin GUID, the ship dock height, and the pivot height that ScaleBody uses for the body. Each of these copies has to stay in step with its named counterpart by hand. If they drift apart, geometry or ids break without any visible error. I want each value defined once and used everywhere it appears.

Right now ScaleBody leaves any point at or below y = 25 alone. Above that, it scales x and z by BodyScale and scales y around the literal 50. The comment already warns that this only matches BodyY as long as both read 50, so anyone who edits BodyY gets a body that scales around the wrong height. I want to use BodyY directly in the formula and trim the comment. The worked example, (1, 60, 2) becoming (1.18, 61.8, 2.36), still holds because BodyY is 50. I'm keeping the y ≤ 25 cutoff as a literal. Nothing suggests it is tied to BodyY, and I don't want to change it without knowing what it is for.

The same cleanup runs through the other files. They switch to C.ModelId, C.ItemId, C.Guid, C.ShipDockY, C.RepairCriticalBoost and C.FusionPowerStepLevels, and those constants have to exist with exactly the values the literals had. A test should check that ScaleBody still maps (1, 60, 2) to (1.18, 61.8, 2.36) and leaves y = 25 unchanged.